The map's divider logic has no test coverage. When the dividing line moves, blocks on each side of it should switch between their shown and hidden layers for both worlds, and the mirror player should hide or show to match. This must work whichever way the line moves, and must touch nothing when the state has not changed. The range helper that decides which side a column falls on also needs its ends and half-open bounds pinned down, so that later refactors of this fiddly logic cannot break it unnoticed.

The map tests check `changeRange` for the mask's range, but nothing checks `changePx`, which moves the single divider, or the static `MapManager.inRange` helper it probably relies on. I want a scene test with the player at -6. I will place a block at -4 and at 4 in each world, and one more left-world block at 0. After one frame, `changePx(0, true, true, false)` should give the left blocks layers 11 and 10 and the right blocks 13 and 12, and should hide `miroPlayerList[0]`. Calling it with the direction flipped should swap them to 10, 11, 12, 13 and show the mirror player again.

Two edge cases matter most. The first is the "only on a change" rule. I will set one block's layer to 0 by hand and repeat the same call. The layer should stay at 0, which shows that the manager skips blocks whose side has not changed instead of rewriting every layer each time. The second is a column lying strictly between px * 2 and px * 2 + 1, which happens for the block at 0 when px is 0.25. There the third argument, dirV, should decide the side: 11 when it is true, 10 when it is false. I will leave a short comment on that case, since the numbers alone do not explain it.

For `inRange` I will test it directly as a pure function. It should accept its two ends in either order. With inner set to true it should include the lower end and exclude the upper one. With inner set to false it should hold for points outside that half-open span, including the upper end, and fail for a point strictly inside. No production code needs to change. These tests only pin down current behaviour alongside the new mask and life tests.